When the server solves a simulation, a variable the client subscribes to through IData (for example one the flowsheet's table shows) never gets the solved value back. Its GuiValue stays stale even though the client's direct-access read sees the new value. Solved values should reach the subscribed client variable so the UI reflects what the server computed.

Today the variable's SubscribeIDataPoints and UnSubscribeIDataPoints are empty, so a request through the monitoring service's GenericSubscribeIDataPoints does nothing. Even if it subscribed, nothing turns an incoming runtime update into GuiValue. I need three things. The subscription should go through the container monitoring's IDataItemAttributes for the value key, and only for scalars, since array values arrive through their elements. Unsubscribing should use the object id. ProcessIDataUpdate should parse a VALUE update invariantly as a double and set GuiValue on the variable, or on the element named by ElementKey. Non-numeric or null values are ignored. The server also has to resolve a variable by id through GetVariableInstance, and it should return a RuntimeValue even when the variant is null. Polling and the other calls share one session channel on Mono, so the IData calls need to go one at a time.

The existing test only checks direct access. I'll add one that subscribes DP on a monitored valve, writes 75 through GuiSetValue, and waits for GuiValue to equal 75. The solve can be slow, so WaitFor needs a longer timeout as an optional seconds parameter.